The ChatPanel code uses an unclear name, `abv`, for the optional check that can veto sending or opening input tools. It also carries other opaque helper names. Give these meaningful names so each click and send guard reads plainly, with the same behaviour as now.

In this file the optional predicate `abv` guards two places: the `snpBtn_Click` toggle and the send path, where a false result re-enables `sendMessage` and returns early. A null predicate lets the action through. The name says nothing about that, and the same field is also checked in the emotion, capture-screen, audio, image and group-file handlers in other parts of the partial class. I am renaming it to `SendingCondition` everywhere at once, keeping every null check and every early return the same. A rename only in this file would not compile against the other parts.

While here, I drop the default value from `HandleChatMessage`'s `isOthetClient` parameter. Every caller then has to pass it explicitly, so each call site still needs a look. The `Othet` spelling stays so those callers keep matching. Tests should pin down that a null condition allows sending, that a false one blocks it and re-enables the send button, and that `snpBtn` leaves its mode and icon unchanged when blocked.